Tidy up the Photon networking manager. Its disconnect handler names its argument `newPlayer` even though it receives the player who just left. That makes the cleanup of `RaceReadyStatusDict`, `ReadyToRaceOnlineDict` and `PlayerIdDict`, and the "opponent disconnected" message, read as if they act on a joining player. Two local variables are also computed and never used: a player count read when a random room is joined, and an array of "Car" objects fetched before the race countdown starts. They add noise, and likely compiler warnings. Behaviour must stay exactly the same.

OnPhotonPlayerDisconnected takes a PhotonPlayer parameter called newPlayer. On disconnect it does several things. If this client is master, it removes the player from RaceReadyStatusDict. It removes the player's ID from ReadyToRaceOnlineDict and logs the name. In the garage state it schedules updatePeerList. In game it looks the player up in PlayerIdDict and, for an unfinished racer, marks the matching racer as destroyed, removes the PlayerIdDict entry and shows ShowOpponentDisconnectedMSG. All of that is correct, but the parameter name suggests the opposite event. The name looks carried over from a connect handler, and anyone reading the in-game branch has to stop and work out which player is meant.

I'll rename the parameter to disconnectedPlayer everywhere it appears. This is a rename inside one method only. Photon finds these callbacks by method name, not by parameter name, so the dispatch is unchanged, and no other code refers to the parameter. I'll check every use in the method body, including the nested racer loop, so none is left behind under the old name. I won't go further than that. Restructuring the dictionary cleanup or the nested ifs could change when entries are removed, and the goal here is clarity, not new behaviour.

The two dead locals are in other places. In the joined-random-room path, playerCount is read from PhotonNetwork.room and then never used before the isMasterClient branch. In the pre-race block, tempGOs holds the result of GameObject.FindGameObjectsWithTag("Car") and is never read before isCounting and RacePlayers are set. Removing playerCount is a pure deletion. Removing tempGOs also drops one FindGameObjectsWithTag call. I'm relying on that lookup having no side effects, since its return value was just thrown away. A warning-clean build will confirm nothing else depended on either variable.

There is no new logic to unit-test, so verification is behavioural. With two or more clients in a room, disconnect one and check three things: in the garage the peer list still refreshes, in a race the leaving racer is marked destroyed with the opponent-disconnected message showing their name, and the master's ready-status tracking drops that player. Joining a random room and starting the race countdown should behave as before.